The state machine compares the dongle's device id against a character literal and disposes its helper through a redundant IDisposable cast. It should read as plain, idiomatic C#, matching the numeric 0xFF check used elsewhere. Brand-new-dongle detection and disposal behavior must not change.

In SetState, the brand-new-dongle check compares g4h.rfcfg._device_id against '\xFF'. The field is probably a byte, since the helper's own check once cast 0xff to byte. A char literal makes the comparison look like text handling when it is a numeric sentinel. Because byte and char both widen to int, '\xFF' and 0xFF are the same value, so switching to the integer literal keeps the _DCONNECTED branch firing for exactly the same ids. I also update the comment so it names the sentinel as 0xFF. In Dispose(bool), the explicit IDisposable cast on g4h is noise. Calling g4h.Dispose() directly only compiles if the helper type exposes a public Dispose, which still needs a look.

The sibling files get the same tidy-up: unused usings, the leftover attributes and the redundant ternary go away. A test should pin down three things. An id of 0xFF still reaches _DCONNECTED and sets DongleCfgChanged true. Any other id takes the file-lookup path. Dispose(true) still disposes g4h.